In the watchlist editor, each symbol row currently shows its sort icon all the time, and pressing that icon is what starts dragging the row to reorder it. The wanted behaviour is for the sort icon to appear only while the row is being dragged. Pressing the row's sort handle should still start the drag, and the remove button should keep working as it does now. The point is a cleaner editing list that still gives clear feedback while the user is reordering.

Right now `EditWatchlistItemRecyclerViewHolder` looks up the view with id `watchlistSymbolRow_sortIcon` and subscribes `OnSortIconTouch` to its Touch event. When that handler sees `MotionEventActions.Down`, it asks the `ItemTouchHelper` to start dragging. `Dispose` unsubscribes the handler. The remove button is bound to `RemoveFromWatchlistCommand` through `BindClickAndEnability`. Because the icon is also the touch target, it has to stay visible at all times, which clashes with wanting the icon shown only during a drag.

I plan to split the two roles in the row layout. A separate sort-handle view becomes the touch target and is always there. The icon itself is shown only while the row is being dragged. In the view holder, that means finding `watchlistSymbolRow_sortHandle` instead of the icon, renaming the field to `_sortHandle` and the handler to `OnSortHandleTouch`, and updating the unsubscription in `Dispose` so it detaches from the same view. The drag-start logic stays as it is. I'll also update the class summary to say the icon shows only while dragging.

Other things need work too, probably in the layout and the drag callback. The row layout must define the new handle id. The icon's visibility has to be switched on when a drag starts and off when it ends or is cancelled, probably in the `ItemTouchHelper` callback's selected-changed and clear-view hooks. I should also check that recycled holders don't keep a visible icon. A test should confirm three things: pressing the handle starts a drag, the icon is visible only during the drag, and it is hidden again after the drop or a cancel.